The edit classes that group panel and repeater updates still refer to the base edit type under an opaque name, `LcP`, from the `acV` namespace. That type is now exposed as `CommandEditBase` in `MelsaVanLib.Edits`. These constructors should accept that type, so callers can build compound edits without going through the old alias.

`DynamicPanelUpdateEdit` takes a params array of `LcP` edits. It forwards them, together with the diagram and the per-view callback, to the `DiagramActionEdit` base constructor. It holds on to the panel list itself. The base type it depends on now lives as `CommandEditBase` in `MelsaVanLib.Edits`. `DiagramActionEdit` is switching both of its constructors to that type, and the callers in `RMZ` build their arrays as `CommandEditBase[]`. This constructor has to match, or the `: base(diagram, action, edits)` call stops binding.

I replace the `using acV` with `using global::MelsaVanLib.Edits`. I use the `global::` prefix so the lookup can't pick up a nested namespace of the same name. Then I change the params element type. Nothing else in this class changes. `RepeaterUpdateEdit` needs the same treatment, and any remaining references to `acV.LcP` elsewhere still need a look. This is a pure type rename, so the check is that the project builds. Undo of a panel conversion should also still restore the original objects as one step.